The CCS service details form does its startup check and starts its download from a WPF DispatcherTimer. Under Mono, which runs no WPF DispatcherTimer, that never fires. The form then neither rejects missing service or personnel IDs nor loads anything. The deferred startup needs to work there as well.

Right now the Load handler builds a one-shot DispatcherTimer at Loaded priority on Dispatcher.CurrentDispatcher. On its first tick it sets IsEnabled to False. It then checks for a service ID and a logged-in personnel ID, and either shows the message and calls Close() or hands DownloadServiceDetails to Task.Run. The deferral matters because the message box and Close() should act on a form that is already shown, not from inside Load. Under Mono the WPF timer never ticks, so none of this runs. I'll use the shared RunOnLoaded form helper, which the enrolments form describes as a WinForms timer. That keeps the same deferral without a WPF type, so I don't write another timer pattern here.

The helper has to fire exactly once, because the manual IsEnabled toggle goes away. The dispatcherTimer field is probably left unused and should go. DownloadServiceDetails probably still marshals through uiDispatcher.Invoke, which the other forms are switching to Me.Invoke with MethodInvoker, so that still needs a look. The comment about the timer running at Loaded priority should also be reworded.

A test should pin down two cases. With either ID missing, the message appears once, the form closes and no download starts. With both IDs present, exactly one download begins after the form is shown.